The client code hard-codes the game's dimensions as bare numbers: four lanes, five cards per lane, and ten cards in a hand. These numbers recur in the form's board setup, redraw, lane picking and card animation, in the played-card count, and in the computer player's pick-up probability. Nothing ties them to the game's own definition of those sizes, so reading the code means guessing what each literal stands for. A change to any rule would mean hunting down every copy. The client should take these sizes from one authoritative place, and play and display should stay exactly as they are today.

Today the form builds `boardCardPics` as a 4×5 array and `handCardPics` as a 10-element array. Every pass over the board repeats those bounds as literals. This happens in the initial setup, the redraw after `GetBoard`, `StartPickLane`, `BringBoardToFront`, the handler cleanup, the lane-choice loop and the lane-top lookup. The top-card scans start at a literal 4 and walk down to 0. The animation uses `columnNo = 5` as a sentinel that means "no free column, pick the lane up", tests it with `columnNo < 5`, collapses the lane starting from column 4, and clears columns 1 to 4 of the local board copy. Elsewhere, `CardsPlayed` returns `10 - noOfCardsLeft`, and the pick-up probability multiplies `(noOfPlayers - 1)` by a literal 10.

The problem is not a wrong result. It is that three independent facts about the rules are spread around as unlabelled integers, and some of them hide in derived forms such as "4" for the last column or "5" for one-past-the-end. The game already has a natural home for these values. The client code is the part that ignores it.

I will replace each literal with the game's named size: lanes, cards per lane, and cards per player per round. Derived values will be expressed in terms of those names. The last column becomes cards-per-lane minus one, and the sentinel becomes cards-per-lane itself, so the `< ` check keeps its meaning of "a real column was found". I could read the bounds off the arrays with `GetLength` instead. That works inside the form, but it does not help `CardsPlayed` or the probability formula, which have no array to ask. It would also tie the meaning to whatever the array happened to be allocated with. Using the game's constants gives one source for everything, so I will use them throughout.

I need to check the edge cases carefully so behaviour does not shift. The downward scans must still start at the last valid index, not at the count. The collapse loop's lower bound `columnNo > 0` stays, because column 0 is where the played card lands. The clearing loop still starts at 1. In the probability formula the multiplication stays integer before the division by 100.0, so the resulting value does not change. The pixel layout, with 70 px per column, 91 px per row and the hand offset `i * 70 + 16`, stays literal. That is geometry, not a rule, though it means a different lane length would not automatically fit the form. The comments that still say "four lanes" or "stays 5" probably deserve rewording so they do not contradict the named bounds.

Beyond the form, the same substitution belongs in the player's `CardsPlayed` and in the computer player's pick-up estimate. Its comment should no longer claim a ten-card hand, and should describe counting from a full hand instead. I should also search the rest of the client for other stray 4, 5 or 10 values that mean these same things. That includes separating them from unrelated uses such as the 10 px stack offset, which must stay as it is.

A test should pin down that with the standard sizes nothing changes. The board picture array should be 4×5 and the hand array should hold 10. `CardsPlayed` should report 3 when 7 cards remain. The lane-top lookup should return the rightmost non-zero card, or 0 for an empty lane. A card placed on a full lane should take the pick-up branch, after which only column 0 of that lane is filled.